The make-a-payment sheet can only be opened by supplying both a loan account and an encoded payment preload. The e-bill flow has only a preload, and the loan flow has only a loan. Each flow needs its own simple way to open the sheet.

Today the view model has one async method, GoToPayDueDialog. It takes the loan argument and the encoded make-a-payment preload. It builds a route to UdbConstants.NavigationRoutes.AlertMessageSheetNavigation with both values in the query string, then calls NavigateToAsync on the current AppShell. The e-bill screen has only a preload, and the loan screen has only a LoanPaymentPending_DueResponse. Each caller would have to pass a null it does not care about, and might pass it in the wrong position.

I'd rather not copy the route-building into two new methods. I'll add two thin expression-bodied wrappers instead, one for e-bill and one for loans. Each returns the Task from GoToPayDueDialog and passes null for the part it lacks, so the route format stays in one place. With string interpolation, a null value produces an empty query value, so the sheet must cope with an empty account or an empty preload. That still needs a look on the sheet side. A test should pin down the exact route each wrapper produces.